The rating prompt panel and its rate button are both called "Rate". Tests that check whether the prompt is showing and tests that click the button cannot tell the two apart. The panel needs a name of its own so these checks stay reliable.

The game builds the rating prompt with Panel("Rate", false) and gives it to rate_Manager and rate_it. The tests check visibility with Shown("Rate"), and they press the button with "click Rate". So the same name refers to both the panel and, probably, a button inside it. Name lookup probably finds whichever object comes first, so a visibility assertion could end up checking the button instead of the panel. It only passes because the two happen to be visible together. Renaming the button instead would change the text a player clicks and every "click Rate" step, so I am renaming the panel.

The panel becomes "Rate_panel" where the game builds it. The JobTests rate flow asserts against that name. It is hidden on the second and third plays, shown after that, still shown after an offline click, and hidden after an online click. The same renaming applies to the RuleTests Never and offline cases. "click Rate" stays as it is, and so do the assertions on the store URL and on rate_app. Anything else that looks up the panel by name still needs a check.